When the current time changes quickly, for example while scrubbing, this sequence view model silently drops data requests. A call made while a query is still running, or within the minimum update interval of the last one, is never retried. The last change can be lost and the view can stay stale. Every change should eventually lead to a fetch, while requests stay throttled.

Right now RequestNewData has, besides the DisableCurrentTimeUpdate check, two early exits. One triggers while _requestPending is set and returns true. The other triggers when DateTime.Now minus _lastQueryCalled is less than or equal to _minUpdateFrequency and returns false. Neither schedules anything, so if the final CurrentTime change lands inside one of those windows, nothing asks again. I want a single deferred retry instead of a queue. The existing _updateTimer, with its interval set to _minUpdateFrequency and its Tick wired to RequestNewData in the constructor, does that. Each entry stops the timer, and each deferring exit starts it again. Many rapid calls therefore collapse into one pending tick, and only the latest state gets fetched. The DisableCurrentTimeUpdate exit leaves the timer stopped, so disabling updates also ends any retries.

The bound is inclusive, so a tick that fires just short of the interval defers once more, which is harmless. I still need to check how Tick binds to a method that returns Task<bool>. The sibling view models need the same treatment. A test should check that a burst of changes ends in exactly one later fetch, that a call made while a query is pending is retried after it finishes, and that a disabled model does not retry.